The noisemap classes (Simplex, Perlin, Ridged, Value and the rest) and a few neighbours are full of redundant explicit casts. Examples are upcasts to a base class or generator type, casts on null, and int-to-int casts. This clutter makes simple code harder to read. Behaviour should stay exactly the same.

In Simplex, Copy passes its argument to base.Copy through an explicit cast to BPerlin. Execute passes m_cNoiseGeneratorSimplex to the shared BPerlin Execute after casting it to Generator.BGenerator. Both are upcasts the compiler does implicitly. That holds if Simplex derives from BPerlin, which the class declaration says, and if the simplex generator field derives from BGenerator, which I should confirm. The sibling noisemaps repeat the same pattern. The BRandom-based ones also cast null to BackgroundWorker when calling Resample.Execute, BoxMuller and Random cast exceptions to Exception, and the erosion code casts Width and Length to int.

I'll drop the casts rather than add helpers, since the types already line up. The one risk is overload resolution. If base.Copy or Execute has another overload that a derived or more specific type would now bind to, dropping the cast changes the call. The same goes for null passed to Resample.Execute, which could become ambiguous. I still need to check those overload sets, and that Width and Length are already int. A build plus the existing noisemap outputs staying identical is the test.